The file-saving helpers in this utility class are harder to read than they should be. The base64 save method names its path and byte buffer "audio" and "image" even though it writes any file type. Two `using` directives are unused, and the upload helper builds its result in a temporary variable only to return it. This is a cleanup: it should make the code clearer without changing what it does.

The base64 save routine builds a path from `rootPath` and `guid + extentions`, checks it with `IsInsideFolder`, decodes `baseString`, and writes the bytes. Its locals are named `audioPath` and `imageBytes`, probably left over from a time when it handled one media type. The method is generic, so the names mislead readers. I'll rename them to `filePath` and `fileBytes`. The folder check, the `ArgumentException` and the returned `fullDirectory + "/" + fileName` string all keep their current behaviour. `System.Linq` and `System.Runtime.Remoting.Messaging` look unused in this file, but before removing them I'll confirm that nothing here relies on a LINQ extension method or a Remoting type.

In the upload method, the `ImageLibraryDataModel` is assigned to `dataModel` and then returned right away. I'll return the object initializer directly instead. It sits inside the same try, so the `catch (ArgumentNullException ex)` handling stays the same. No other file needs to change. Existing tests should still pass as they are. If a test is added, it should check that a saved base64 file round-trips and that the returned relative path format is unchanged.